When the friend list spans more than one panel, friends after the first page land in the wrong slots or run past the panel's label arrays. Each friend's name, level, button, object and icon should fill its own slot in the current panel. Stale icon-fetch leftovers should go.

In FriendManager the loop writes names, levels, iconButtons, friendObjects and icons by i. The comment there says i is the position in the whole friend id list, not the slot within the panel. The profile URL for the same friend is stored by counter, though. So on any page past the first, the UI arrays (probably sized to the panel) get indexed out of range or filled in the wrong place, and the icon URLs no longer line up with the labels. I'll index every per-slot UI write by counter so it matches profile_urls, and drop the misleading comment.

While here, the IconTexturePair class in FacebookController is documented as a queued fetchRequestImage call. It probably has no remaining users, but I need to search for its constructors before deleting it. A test should page to a second screen and check that the first friend there fills slot 0, that no index error is raised, and that each icon matches its name and level.